The test classes each carry their own copy of the same small helper that counts how often a piece of text appears in the host's printed output. ContentTests and CartTests define it identically. It should exist once, so the tests stay consistent and a fix doesn't have to be made in several places.

ContentTests and CartTests each declare a private static Count(string text, string part) that returns Regex.Matches(text, Regex.Escape(part)).Count. Each file imports System.Text.RegularExpressions only for that helper. The tests use it to assert exact occurrence counts, such as one "sent to another app" after tapping an ad button, two "Remove from cart" entries, and one CHOOSER intent. The shared test-support class App already starts the host. It is a natural home for a public static Count with the same body. I'll add the regex import there and remove the copies and their now-unused imports from both test files.

I'm keeping the Regex.Escape-based match rather than switching to a manual IndexOf loop. That keeps counting behaviour unchanged, including non-overlapping matches and literal handling of quotes, dots and slashes in the parts. Call sites become App.Count. I should check whether other test classes probably define the same helper too. No new test is needed, because the existing assertions with their exact expected counts already cover the helper.